Three entries in the parentElements table are overwritten by a fourth. They all share the key lvmsmj.wvgpmn, so only the last assignment survives. The keys wvgpmo, wvgpmp and wvgpmq end up with no parent, and wvgpmn maps to the wrong parent. Each of these keys should map to its intended parent.

Right now four consecutive assignments to parentElements use the same key, lvmsmj.wvgpmn. They assign wvgpld, wvgpla, wvgplb and wvgplc in turn. Because each assignment replaces the previous one, wvgpmn ends up mapped to wvgplc. The neighbouring keys wvgpmo, wvgpmp and wvgpmq are never set. This looks like a copy-paste slip. The keys just after the block, wvgpmr and wvgpms, follow an increasing pattern, and the right-hand values in the block run wvgpla, wvgplb, wvgplc, mirroring the halxx lines above. So the intended keys are clearly wvgpmo, wvgpmp and wvgpmq. The related relatedTypes table has the same slip with drymed repeated, and should get the same fix.

The fix is just to correct the three keys. I am not restructuring the table, because the rest of it already follows the one-assignment-per-key style. A test should check that wvgpmn maps to wvgpld, that wvgpmo, wvgpmp and wvgpmq map to wvgpla, wvgplb and wvgplc, and that each key is present. Other hand-written tables like these probably deserve a look for the same mistake.